The club war contribution rank panel calls string and money helpers through a bare `Utility` and through `AppFunc.GetString`. These no longer resolve the way the rest of the UI expects. The tooltip, the rank label and the total-points label should build their text through the shared `Manage.Utility` helpers, so the panel compiles and shows the same text as other screens.

`ClubWarContributionUserRankInfoUI` sets its point tooltip with `Utility.GetStringFormat(970571)`. The rank label falls back to `AppFunc.GetString(901790)` when the rank is not positive. The total uses `Utility.GetStringFormat(970537, Utility.GetMoneyText(point))`. Other UI classes, such as the rank-up, enchant, versus and auction panels, are moving to fully qualified `Manage.Utility` calls. The bare `Utility` name probably becomes ambiguous or resolves to the wrong type, for example next to `AppAtlas.Utility` or `Manage.App.Utility`. I qualify every call in this file rather than add a using alias. An alias could clash with those other `Utility` types and would hide which helper is meant. I also replace the lone `AppFunc.GetString` with `Manage.Utility.GetString`, so one source supplies all the strings.

The logic stays as it is. A rank that is not positive still shows string 901790, the null checks on `tooltip_Point` stay, and `SetItemReward(point)` still runs. Any remaining bare `Utility` or `AppFunc` uses elsewhere in this file still need a look. A test should check that rank 0 shows the 901790 text and that the total formats 970537 with the money text of the point value.